The launcher's main form writes out the full System.Collections.Generic namespace wherever it declares the news list, and the doc comment on the UI-thread helper reads awkwardly. I'd like the code tidied so it reads cleanly, with no change in behaviour.

In LoadNews the local that holds the result of Patcher.LoadNews is declared with the fully qualified System.Collections.Generic.List<NewsItem>. That is probably because the file has no using for that namespace, while it already imports System, System.Diagnostics and the drawing namespaces. The cleaner fix is to add a using for System.Collections.Generic and shorten the declaration to List<NewsItem>. Putting a namespace alias on this one type would be odd when other generic collections may follow. Whether other spots in the file spell out the full namespace still needs a look.

The summary on Ui(MethodInvoker a) says it "runs" a on the UI thread. The method actually calls BeginInvoke, which queues the delegate and returns without waiting, so "hands to" describes it better. I'm rewording that sentence and leaving the method body alone. Nothing changes at runtime, so no new test is needed. It only has to compile as before.